The first-level playthrough script never uses the star-throw button, so that action goes unexercised and its effect never appears in the printed trace. The walkthrough should throw a star mid-jump and report the game's response, so the throwing behaviour is covered alongside walking, jumping, collecting and slashing.

Right now the script walks forward for a second, taps botonSaltar, and then right away makes a coin and a star pickup and has nivel.jugador enter both. It then prints a single line, "jumped, took a silver coin and a star". The walkthrough never touches botonEstrellita, so the trace never shows what throwing a star does. I'll tap botonEstrellita straight after the jump button, while the player is still airborne. Then I print a separate Mostrar line, "jumped and threw a star", so the throw's immediate effect is captured before anything else happens.

Next I call Nivel.Correr(0.5f) so the thrown star has time to move or resolve before the pickups happen. The step after the pickups then only describes collecting, so its message becomes "took a silver coin and a star". Apart from the header comment, which should now mention throwing a star, nothing else in the file needs to change. The expected output should now have the new throw line, and the first pickup appears only after the extra half second.